In the 2D top view, after I zoom in with the mouse wheel, Reset View does not bring the original picture back: points pushed out of view stay hidden. Reset View should always restore the default framing, whatever zooming happened before.

Today the frame-begin routine `c` calls `camera.ApplyProjection()` only when `camera.Projection` differs from `appliedProjection`. That gate exists so `ProjectionTypeChanged` fires only on a real type switch. But it also means that any other projection parameters the camera holds are probably only pushed when the type flips. Wheel zoom and `ResetView` in 2D probably adjust exactly those parameters without changing the projection type, so the device can keep a stale projection after a reset.

I could make `ResetView` force the branch, for example by clearing `appliedProjection`. That would raise `ProjectionTypeChanged` when the type has not changed, and it would still miss other parameter edits. Instead I call `ApplyProjection` on every frame and keep only the event behind the type comparison. That is probably a cheap per-frame call, but it is worth a look.

The test needs a 300×200 scene in 2D top view, with a blue point at the origin and a red point at (20,10), and navigation enabled. It first checks that red is visible. Then it sends three wheel notches of delta 120 at the centre (150,100) and checks that no red pixels remain. After `ResetView`, it checks that red pixels are back.